Resetting the dyno stand to its defaults puts the front and rear camber sliders at the opposite sign of the values they started with. Reset should bring camber back to exactly what it was when the dyno opened, the same way the other settings are restored.

In DynoStandMenu, resetDynoToDefault writes the defaults captured in initDyno back into the sliders. The suspension offset and distance defaults are scaled by 100, so they match how they were saved. Camber is different: menuItemsArray[0] and [1] get -defaultFrontCamber and -defaultRareCamber. The doc comment on the method already admits that initDyno loads camber without negation. So after a reset, any camber that isn't zero comes back with its sign flipped, and the car's geometry is no longer the default.

The fix is to write defaultFrontCamber and defaultRareCamber without negating them, and to update the comment so it matches. I'd rather not add a negation in initDyno to balance it out, because the slider-to-car mapping probably relies on that load as it stands, and flipping it could affect the saved values. A test should set non-zero camber defaults, call reset, and check that both sliders equal the captured values with the same sign. It should also check that the offset and distance sliders still come back as their defaults times 100.